From Lua, calling Input.GetKey, GetKeyDown or GetKeyUp with a number (a key code value) does not work as expected: the number is taken as a key name string. Only real Lua strings should be treated as key names, so that numeric key codes reach the right handling.

Right now GetKey, GetKeyDown and GetKeyUp decide which UnityEngine.Input overload to call by testing lua.IsString(1). Like Lua's own lua_isstring, that test probably returns true for numbers as well as strings, because numbers can be coerced to strings. A script that passes a KeyCode value as a number therefore takes the string branch: ToString(1) turns it into text like "97", and Unity tries to find a key by that name instead of by key code. The path for non-string arguments, probably the KeyCode overload further down each function, is never reached for numbers.

I check the exact type with lua.Type(1) == LuaType.LUA_TSTRING instead. This accepts only true strings and leaves numbers to the other branch, without changing IsString itself, which other bindings probably rely on. I apply the same fix to all three functions so they stay consistent. A test should pin down that a string like "a" still goes to the name overload, and that a numeric key code now goes to the code path rather than being read as a name.